The generated table classes in the Nordavan and DaP model definitions have setters that cast a value to the type it already has before converting it for the database. Examples are `((String)value).ToDBValue()` on string properties and `((object)value.ToDBValue())` in some DaP tables. These casts do nothing and make the generated code noisy. They also hint at some coercion that does not happen. The property setters should be plain and consistent across the model classes, and storing values, including null, should behave exactly as it does now.

Most string properties in these table classes read through `GetColumnValue(...).ToStringValue()` and write through `SetColumnValue(name, ((String)value).ToDBValue())`. The type of `value` is already `String`, so the cast is an identity conversion. It changes neither the value nor which overload is chosen. The existing comment on `popis` explains why null is fine: `ToDBValue` is an extension method, so it can run on a null receiver. Removing the cast leaves that unchanged, because a null string still goes to the same method. The `Nazov_UJ` and `SIDLO_UJ` setters use `ToValue()`, and the same reasoning holds there.

I will remove the redundant casts and leave the conversion calls alone. I will not try to unify `ToValue` and `ToDBValue`. The getters in those two properties use a direct `(string)` cast, and the comment there says it throws on DBNull. Changing either conversion would change behaviour, which is outside this cleanup. The `Nazov_UJ` comment needs trimming, since the remark about the String cast no longer refers to anything.

The DaP forms need more care. In `((object)value.ToDBValue())` the cast applies to the result, and `SetColumnValue` probably takes `object` already, so dropping it is harmless. On `DCOMCislo`, `((object)value).ToDBValue()` boxes the `byte?` first. Plain `value.ToDBValue()` could bind to a different, typed overload if one exists for `byte?`. I need to check the extension overloads before making that edit. The same cleanup should reach the other generated tables. A test should set each kind of property to a normal value, to null, and to an empty string, then confirm that the stored column value is the same as before.